The receipt card-masking test includes a case for the "None" mask type that expects the full card number followed directly by the account name. That expectation does not reflect what we want receipts to show. Drop that case so the test only covers supported masking behaviour.

TheCardNumberIsMaskedAsTheMaskTypeSays is a theory that builds a receipt from settings, with ShowPinOnReceipt set to false, and matches the output against a regex. Two cases cover masking: a Booking receipt with "Mask" and the account name shown, and a Guest receipt with "Show" plus MaskGuestOnly. The third case uses ReceiptMaskType "None" with ShowAccountNameOnReceipt and expects "Card: 123456789*Smith", meaning the unmasked number, then a literal asterisk, then the name. That pins down an odd format with no separator like the " (Smith" seen in the masked case. It is probably not behaviour we want to guarantee.

I am removing only that inline data row. The other two rows and the test body stay as they are. I am not rewriting the row to some new expected string, because I have not settled what "None" should print, and guessing would just pin a different arbitrary output. If "None" gets a defined format later, it can get its own case. Before I do this, I should check whether any other test still relies on the "None" output.